The test harness's scene builder gives the hub scene (the one with the hand menu and logout/quit buttons) almost none of its real parts, and many other scenes get only a camera. As a result, tests cannot exercise the hub's core flows: choosing host or client, single or multiplayer, session login and logout, the mode menu, module-gated buttons, role and platform activators, and the language switch. The "MainPage" and "Class 1" scenes also need to be built with their buttons so tests can load and drive them. Separately, the class scene's hand-menu MR button should follow the MR module, not the class module.

Today the builder maps each scene name to a build method through Add. "AvatarCreatorWizard" and "Plan Upgrade" map to Camera alone. The hub method makes a camera and a HandMenu with GetAvatar. It wires LogoutButton and QuitButton by adding a bare Interactable to an unnamed-label child, then calls ActivateRoots. Nothing else in the hub exists. So the real hub scripts (RoleManager, PlayerSetting, Session, the mode menu, the module gates, the WebGL scene bar, the role activators, LocalizedTextManager) are never instantiated, and a test pressing "ClientButton" or "SessionLoginButton" has nothing to find. Scenes that the hub loads, such as Showroom, Minigame, MainPage and Class 1, also need to be registered, or loading them leads nowhere.

The hub scripts probably look up their collaborators by tag, for example "HostTag", "TaskMenuTag", "DialogExampleControllerTag2" and "RoleMenu2Tag". Buttons also probably need a label through ButtonConfigHelper. So I want one helper that makes a named Interactable child with a tag, a label matching its name, and an optional click listener. I also want a small helper for a tagged root holding a DialogExampleController, because PlayerSetting and Session each use their own dialog controller. The existing logout and quit wiring moves onto the new button helper so every button is built the same way.

Some fields these scripts read are private: LocalizedTextManager's languageIcon and languageText, and ModuleAccessManager's moduleType. I could make them public, but that would change production classes only to suit the harness. I set them through reflection from the builder instead, which leaves those classes alone. For ModuleAccessManager I create one access button per ModuleType value, so adding a module automatically adds a button. The role-selection loop has to copy the loop index into a local before capturing it. Otherwise every button would select the final value. Parts that start hidden (NonNativeKeyboard, RoleMenu, TaskMenu, ModeDialog) are created inactive so the scripts can show them themselves. The role objects carry a PhotonView, which needs the Photon.Pun using.

MainPage gets its own builder: a start button, tagged subject buttons (Heart Anatomy, Skeletal System, Radiological Imaging, Home), a MainPageController2, LoadSceneSinglePlayer buttons for each destination, and a SceneLoaderGeneral button for PatientRoom. "Class 1" gets a hand menu with ClassModuleActivator over a grid of MR, quiz and minigame buttons, plus a HandMenuLimiter for the master-client menu. The remaining destination scenes only need to exist, so for now they keep just a camera. Building the class menu exposes a bug in ClassModuleActivator: handMenuMrButton is driven by isClassModuleActive instead of ModuleManager.instance.isMrModuleActive. I'll fix that too.

The builder also depends on several types being in place: the ModuleType enum, and public list fields such as mrButtons, demoButtons, teacherOnlyObjects, webGLActive and translationEntries. Those still need a check before this will compile.

Tests should pin down these behaviours:
- Choosing client through the dialog leaves isHost false and shows the task menu; declining host keeps it false; accepting sets it.
- An unpaid account asking for multiplayer stays in GameManager with the "no payment plan" notice, while a paid one reaches HandMenuLayoutExamples with MultiPlayerChoice set.
- In a demo, declining single player brings the buttons back, and accepting opens Showroom.
- In the mode menu, deny closes ModeDialog, and accepting minigame loads Minigame.
- Session login opens MainPage; Heart Anatomy goes to "Class 1"; Home goes back to GameManager; session logout requests quit.
- The class hand menu's MR button follows the MR module.